The gap-analysis presenter code is hard to read and easy to break because it passes raw numbers cast to enum types: (ErrorType)1 in every exception handler, (SpecificationFilterType)0 through 3 when syncing or setting column visibility, (GapAnalysisOptions)1 when deciding whether fields are compared by position, and (FieldType)0 when choosing context-menu actions. A reader cannot tell what each value means without looking up the enum. Anyone reordering those enums could silently change behaviour. Each use should read as the named enum member it stands for, with behaviour left exactly as it is today. The sibling presenter that uses the same pattern needs the same treatment.

This presenter handles the gap-analysis result view. It applies filters, syncs or sets column visibility for four grids, builds context-menu actions for field differences, and sends every caught exception to base.ManageException. Everywhere it names an enum value, it uses a numeric cast instead of the member name. All the catch blocks pass (ErrorType)1. The column code spells out (SpecificationFilterType)0 to 3 one by one. The field-difference menu checks (GapAnalysisOptions)1 through GapAnalysisOptionsUtil.IsFlagEnabled and compares FieldType with (FieldType)0. The logic works, but a reader cannot see what any of these values mean.

For each cast, I need the member that carries the same underlying value, so the compiled behaviour does not move. As I understand the enums, ErrorType 1 is Admin. SpecificationFilterType 0, 1, 2 and 3 are Message, Segment, DataType and Table. GapAnalysisOptions 1 is CompareFieldByPosition. FieldType 0 is Field. I still want to open each enum and confirm the values, especially any without explicit initialisers. If a member's value differs from the literal it replaces, this stops being a pure rename and becomes a behaviour change. One mapping looks odd. The branch that applies model.FieldVisibleColumns uses filter type 2, and 2 maps to DataType, not to something named Field. The switch in SyncColumnsWithAttributes agrees: its value-2 case gathers DataTypeAttributes together with FieldLinkAttributes. So DataType is the right member to use even though the surrounding code talks about fields. I will not rename the enum or the model property to make them agree. That is a separate change.

I could leave the casts and add a comment on each one. That would leave the fragility in place, because comments drift and the casts would still break if the enum were reordered. Another option is local constants in the presenter, but that only duplicates names the enums already define. Using the enum members directly is the smallest honest fix.

FieldType is written fully qualified as Almevan.Shared.HL7.Specification.FieldType. GapAnalysisOptionsUtil is likewise qualified through Almevan.Shared.HL7. That probably avoids a name clash with another FieldType or utility in scope, so I will keep the existing qualification and only swap the cast for the member. GapAnalysisOptions is probably a flags enum. The flag passed to IsFlagEnabled must keep the same bit value, or the choice between fieldComparisonEntry.Position and Name in the "hide field difference" menu text would change. The two FieldType checks are opposites, one == and one !=. Both must move to the same member so that the "view examples" entry and the tooltip-based entries still split field rows the same way.

The sibling presenter in the same namespace has the same (ErrorType)1 handlers and the same (GapAnalysisOptions)1 check in HideFieldDifference. I will update it at the same time so both files read the same way. I should also search the project for other casts of these enums and decide whether to include them or leave them for later.

Behaviour should not change, so the most useful tests pin the assumptions the rename relies on. One test can assert that the integer values of ErrorType.Admin, the four SpecificationFilterType members, GapAnalysisOptions.CompareFieldByPosition and FieldType.Field match the literals they replace, so a future reorder fails loudly. Another can check that SyncColumnsWithAttributes hands each grid's attribute set to the right filter type. A third can check that with CompareFieldByPosition on, the hide-field menu label uses the position, not the name.